When I press Finish in the CSV load dialog, a signal whose first or last cell is empty or not a number makes the handler throw instead of loading. Gaps at either end of a column should take the value of the nearest good cell, the same way interior gaps already get filled, so that imports with ragged edges still load.

In cmdFinish_Click, when a cell fails to convert, the gap fill takes bef_value from gridSignals[k, j - 1]. It then scans down until a cell converts to get aft_value. For a gap in row 0 there is no row above, so that read throws. For a gap that runs to the end of the column the scan goes past the last row, and the indexer throws there too. I plan to keep the existing interpolation and only guard its two ends. When j is 0, bef_value becomes NaN. When the scan reaches data_all[k].Cols, it stops and uses bef_value as the after value. I still need to check that the code which fills the gap afterwards handles a NaN start by taking the value after it. A column with no convertible cell at all would have NaN at both ends, and I still need to look at what that does.

For the test I plan to extend the existing gap test instead of writing a new one, so Bus1's interior interpolation stays checked next to the new case. I add a Bus2 row to the matrix; probably CsvLoader makes one signal per name. I blank its first cell and put "x" in its last, so both an empty cell and a non-numeric cell count as gaps. The test then expects 10 at the start and 60 at the end.